The image class applies its effects (gray, alpha, colour-to-transparent, point-to-transparent) and draws through the old `gdiRenderer` helper. That helper mixes drawing, layout maths, effect conversion and DC handling. I want every caller in the drawing namespace to go through one public rendering entry point, with pixel effects kept separate. Effects and drawing must produce exactly the same output as today. The aim is a cleaner, more predictable API surface.

Each effect method here builds `m_image2` from the original `m_image` by calling `gdiRenderer.ConvertGray`, `ConvertAlpha` or one of the two `ConvertTransparent` overloads, then sets `m_effect`. As the existing comment says, effects replace each other rather than stack, and the previous effect copy is not disposed. The draw method prefers `m_image2` and falls back to `m_image`, in both cases through `gdiRenderer.DrawImage` with a rect and layout. The problem is not in this class. The shared static helper is being reorganised. The public drawing and convert calls now live on one API class whose convert methods delegate to `gdiEffect`, and DC acquire and release move to `gdiEffect` as well. So this file only needs its call targets switched. I leave the non-disposing overwrite and the fallback order as they are, so behaviour does not shift under a refactor.

One thing I still need to check: the new convert wrappers cast the image to `Bitmap`. A non-Bitmap `m_image`, or a null one (the effect methods don't guard against null), probably behaves as before, but I have to confirm that against the old helper. The other callers of the old helper elsewhere in the namespace have to move too.

Tests should pin down four things:
- Each effect leaves `m_effect` true and `m_image2` non-null.
- The pixels match the output before the refactor.
- A second effect is built from the original, not from the first effect.
- Drawing uses the effect copy when one exists and the original otherwise.